A part of CommonSE5000ParametersDataProvider (the .6.cs piece) builds its ReadModify entries property by property: it sets the type, name, value, value list and metadata one at a time, and it marks the value-list mode. ReadModify only supports construction through its constructors and read-only fields, so that code does not compile. ReadModify needs to support that style, and the value-list entries must still select their active item the way the value-list constructor does.

Today ReadModify keeps _type and _valueList as readonly fields, so only constructors can set them. ValueList has only a getter. There is no parameterless constructor, and nothing carries the names the .6.cs code uses: ReadModifyParameterType, DisplayName, StSE5000Value and IsValueListMode. I am removing readonly from the two fields, adding a setter to ValueList and adding an empty constructor. DisplayName and StSE5000Value become thin aliases over Name and Value, so there is still a single store for each. I prefer aliases over renaming the existing members because other callers probably depend on Name and Value.

IsValueListMode reports whether _valueList is non-null. Setting it to true calls enableActiveValueListItem with the current _value, which mirrors the value-list constructor. That only works if the list and the value are already assigned before the flag is set, so order matters. Setting it to false does nothing. The metadata class gets matching property aliases, and the provider gets list aliases. A test should build an entry through the property setters and check that the matching list item becomes active. It should also check that setting the flag before the list is assigned does not throw, which still needs a look at enableActiveValueListItem.